The order modify request cannot record several facts that callers need to pass on. It has no way to say which leg is being changed, whether the order itself or its stop loss or take profit when a dragged leg is dropped on the chart. It also cannot hold the price before the change, the quantity before the change, or whether the order executes as market-if-touched. Callers that only know the overnight flag as a nullable value cannot pass it either. Without these, chart drags and the orders menu cannot describe a modification fully.

Today OrderModifyRequest keeps fields such as disclosedQuantity, quickSlTpParams and comment, and it has setters like SetAdvancedValue and SetComment, plus an overnight setter that takes a plain bool. None of these records what is being modified. A chart drop on an SL or TP line looks the same as a change to the order's own price. The request does not know the order's prior price or prior quantity, and it cannot carry the orders menu's "execute at market" choice. I plan to add four private fields with matching setters: the modify target, the original price, the initial quantity and the market-if-touched flag. The target and original price also get getters, since the sending side has to read them. Quantity and market-if-touched only need setters for now.

For the target I am using a small enum, Instruments2.ModifyTarget, with Order, StopLoss and TakeProfit, instead of separate booleans. Separate flags would allow combinations that make no sense. The enum's default is Order, so a request with no target set still means a change to the order itself, which matches current behaviour. The original price is a nullable double, because a leg may not have a price before the change. For overnight I am adding an overload that takes bool?, with null meaning false, because some orders report the flag as unknown. The existing SetOvernight(bool) stays as it is, so calls that pass a literal still bind to it.

Tests should check that the target defaults to Order and round-trips through SetModifyTarget and GetModifyTarget. They should check that GetOriginalPrice returns null by default and returns the value after a set. They should also check that SetOvernight(null) behaves like false. I still need to look at where the modify message is built, because the new fields only matter once that code reads them.